The walkthrough program prints what each screen shows as it plays the game through once, but every line begins with a bare number ("2", "3", "9", "10", and so on). Those numbers point to a numbered list of "jobs" that someone reading the output does not have. They also appear out of order, since 9 comes before 7 and 1 comes after it. The header comments talk about "jobs" and "the start" in the same private way. The output and comments should read on their own: each line should open with a plain description of the step, and the comments should say what the program does.

The program drives the game the way Unity would. It loads CarShowroom, steps frames, and calls the showroom's Select_Car, Select_Map, RandomColor, LoadLevel_SinglePlayer, LoadLevelMSC_Lobby and MoreGames methods. It also uses the lobby's Select_Map2 and LoadLevelCarShowroom. After each step it writes a line to the console. Every one of those lines starts with a number taken from an outside list of jobs, such as "2 Select_Car3 (paintable)", "5 Map 2 downloading" or "10 Multiplayer". The helpers Car and Nametags take that prefixed text as a parameter named job and print it before a colon.

That number means nothing to anyone reading the output without the list it came from. The order of the walkthrough follows how a player moves through the menus, not the list. So the numbers jump around: 6, 9 and 10 come before 7, 1 and 8. That makes them look like sequence numbers when they are not. The file header describes the program as "The start" doing "the host's part" and playing "every job once", which is the same private vocabulary. The header of the companion test file talks about "jobs" and "the start" too.

I could renumber the lines in the order they actually print. That would still tie the output to an index nobody keeps, and I would have to renumber every time a step moves. I would rather drop the numbers and let the text after them carry the meaning. That text already names the step, for example "Select_Car1 (plain)", "RandomColor" or "Map 1 downloaded". Where a line began with a lowercase word once the number is gone, I capitalise it: "Sliders moved", "Another car chosen". I rename the job parameter of Car and Nametags to heading, because that is what it now holds. I rewrite the header comment to say the program does Unity's part for the game and plays it through once, printing what each screen shows. The test file's header gets the matching wording, describing what the game does rather than "the jobs".

The format arguments stay exactly as they are. Only the literal text before them changes, so the positional placeholders and the 0.00 formats must still line up with their arguments. In Car and Nametags the heading stays in slot {0}, followed by a colon, so "Showroom opens on the saved car: car label …" and "Single player: …'s car …" still read naturally. Nametags prints one line per car for both Scenes.myCar and Scenes.otherCar under the same heading. That still works without a number, because the owner's name tells the two lines apart.

Other things may depend on the old prefixes. I still need to check whether any expected-output file, script or documentation matches on the numbered text. If one does, it needs the same update. I also need to check whether the jobs list itself is referenced anywhere else, for example in comments in the scene scripts or the tests, so the wording stays consistent across the project.

The test suite exercises the game's scripts directly rather than this console output. So there is probably no test to change for the text itself. What any check should confirm is that the walkthrough still runs end to end and prints the same values. That means the same car indices, slider colours, saved PlayerPrefs, level names, progress-bar alpha and nametag visibility as before, with only the leading labels different. A quick run comparing the old and new output with the prefixes removed from the old one should match line for line, apart from the two capitalised words.